The code that turns a calendar entry's start and end dates into the device's minute-based format is cluttered with a redundant explicit TimeSpan cast. That cast makes it harder to read and probably draws analyzer warnings. The wanted result is cleaner code with identical values produced.

In building a DfgKalenderEintrag, the code takes Beginn at TimeOnly.MinValue and Ende at TimeOnly.MaxValue and turns each into a DateTime. It subtracts MinBlueEvoDate from each and divides the Ticks by TimeSpan.TicksPerMinute to get beginn_uint and ende_uint. Subtracting one DateTime from another already yields a TimeSpan, so the extra cast and its surrounding parentheses do nothing. I drop only that and keep the subtraction, the tick division and the uint cast exactly as they are, so the values cannot change. I considered going further, for example using TotalMinutes. I reject it because it returns a double and would add rounding and truncation questions that the integer tick division avoids.

Behaviour stays the same in edge cases too. That includes a Beginn earlier than MinBlueEvoDate, where the negative quotient still wraps through the uint cast. A test should still pin the minute values for a known Beginn and Ende.